In BindListAllModul, the list of FileInfo objects is called FileName and the loop variable is called strFile. Both names suggest strings, which makes the method misleading to read. The method should read clearly, with listing and binding behaving exactly as they do now.

BindListAllModul builds a DirectoryInfo for the HelpManual folder via Server.MapPath. It then walks directory.GetFiles(), adds each FileInfo to a list, and binds that list to ugrv_list. The list is named FileName and the loop variable strFile, so both read like single strings even though they hold FileInfo objects. That mismatch is the whole problem. I'm renaming them to files and file and leaving the logic alone. The comment already says every file is listed in GetFiles order with no extension filter, and I'm keeping that behavior as it is.

The code could be collapsed to directory.GetFiles().ToList() or even bound straight to the array. I'm not doing that, because it widens a pure rename into a change in data source type. Both names are local to the method, so nothing else references them. The grid's column bindings probably use FileInfo property names, not these variable names, so they are unaffected, though that is worth a quick look. No test is needed beyond checking that the page still lists the same files in the same order.